Every view model in the shared MVVM layer should be able to carry a selected state, an opacity, a text colour and a unit colour (for example a price's currency). Today only specific subclasses hold some of these, such as labels for text colour and combo box items for selection. Pages and new widgets need them on any view-model-backed control. Command should also be settable from outside the view model, not only from subclasses.

Right now ViewViewModel only exposes sizing, margin, the Action and a Command whose setter is protected. TextColor lives on LabelViewModel<TText, TModel>, and IsSelected lives on ComboBoxItemViewModel. So any other view model that needs to highlight itself, fade, or colour its text has to redefine these properties, and the copies will drift apart. I'm moving IsSelected and a new Opacity (default 1) into the base ViewViewModel. TextColor and a new UnitColor (both Color.Default) go into ViewViewModel<T>, since Color is the visual concern that the generic subclass already sits closest to. I'm also adding a protected _tintColor field there for subclasses to use. Command becomes publicly settable so callers can assign a command when they build the view model.

The duplicates in LabelViewModel and ComboBoxItemViewModel have to go, or they would hide the new base members. The ComboBoxItemViewModel constructor that sets IsSelected should keep working through the inherited property. A test should check that IsSelected, Opacity, TextColor and UnitColor each raise PropertyChanged, that Opacity starts at 1 and the colours start at Color.Default, and that bindings on derived labels and combo items still resolve. XAML that binds Opacity probably needs a look, because the default of 1 keeps views visible.